Unit busy-progress timers in ServerUnit step by a hard-coded 0.05 on every server update. Warship weapon aiming, shooting and reloading, external air support countdowns and heavy-gun undeploy all use that constant. This quietly assumes a 20-ticks-per-second server. If the server tick rate changes, these actions run faster or slower than their configured durations in seconds. They should follow the server's actual frame time so that durations stay correct in real time.

Today every branch that advances state.busyProgress here adds or subtracts 0.05f / state.totalBusyTime on each update. That covers the warship weapon states (the decreasing branch before Shooting, plus Shooting and Reloading), the EXTERNAL_AIR_SUPPORT_COUNT aircraft branch and UpdateUndeployHeavyGunBusyProgress. The comments say it plainly: a totalBusyTime of 2 takes 40 updates. That only matches 2 seconds when the server ticks at 20 Hz. The 0.05 is really the frame duration written as a literal. GameLogic.serverFrameTime already exists for this, so the fix is to divide that by totalBusyTime instead.

I could scale totalBusyTime at load time or add a local constant. Either one would still leave the tick-rate assumption in place. The same literal also appears in other ServerUnit partials: walkingDeadDuration, timeToIceBreak, nextWaitCheck, factory cooldowns, prestigeTimer, repair kit and self-destruct countdowns, smoke grenade cooldown, heavyMGDeployedIdleTime and others. I'll switch all of them together so no timer keeps drifting at a different tick rate. The comments that quote "0.05 per tick" and counts such as 40 updates will then only hold at 20 Hz, so I should reword them in terms of seconds.

The threshold checks stay as they are. Shooting completes at >= 1. Reloading and air support end at <= 0. The heavy-gun undeploy uses strict < 0, so one extra update still follows when progress lands exactly on 0. A test should set serverFrameTime to something other than 0.05, run these states, and confirm the elapsed update count times the frame time matches totalBusyTime within one tick. At 0.05 the behaviour should stay exactly as before.